Editing garbage items under a garbage field goes wrong in three ways.

First, when an item is marked for deletion but not yet saved, its minimum and maximum quantities still count toward the field's limits. Editing or adding another item can then be rejected wrongly.

Second, changing a help link on one item can pick up another item's help link when both have the same help key. The wrong row gets updated.

Third, the error raised when the item's component list is missing is built and then dropped, so nobody ever sees it.

Each of these should behave correctly.

The quantity check adds up the other items' maximum and minimum quantities and compares the totals with the field's limits. When an existing item is being edited, the loop skips only the item whose `GarbageItemKey` matches the one in the form. When a new item is being added, it sums every item in `garbageItems` with no filter. Items the user has deleted stay in the collection with `ActionMode` set to the string form of `Mode.DELETE` until the field is saved. So a deleted item keeps using up the field's allowance. I want both paths to skip items whose `ActionMode` equals `Converter.CastToString(Mode.DELETE)`.

I could remove deleted items from the collection at once. That would lose the DELETE state that saving probably depends on, so I will filter only where the totals are added up. I will also update the comment in the new-item branch so it says DELETE-flagged items are left out. Its 3 + 4 + 2 example stays accurate.

The help-link update looks up the changed grid row in `dataTableGarbageHelps` with `Select` on `gcGarbageItemHelpKey` alone, then takes the first match. It seems a help key can repeat across items, for example when a new help for one item gets the same key as an existing help of another item. In that case the first match may belong to the wrong item. I will add `gcGarbageItemKey` from the same updated grid row to the filter, so the row is matched on both keys. The code still indexes `dataRows` at `NullDefault.IntDefault` without checking that anything matched. I am leaving that alone, but the key pair has to actually match a row.

In `OnClickUpdateGarbageItem`, the `Result` for a null complist is created as a bare statement and thrown away. It should be added to `result` the same way the other error branches do.

The tests should pin down two cases. The first deletes an item, then edits another item and adds a new one; neither step should produce validation messages, and after saving only the surviving items should remain. The second starts with two items whose helps have different keys, then adds a help to one item and changes its text. The test should check that the other item's help keeps its text and the edited help shows the new one.